The measurement screen can crash or misbehave when the server reports that the session is no longer valid while measurement data is loading. The app starts logging out and closes the screen, but then keeps going as if nothing happened. It tries to show the weight view on an activity that is already finishing, and the loading dialog can stay up. Separately, opening any measurement view after its data loads can crash if the user has sent the app to the background in the meantime. Expired sessions should close the screen cleanly, and late-arriving results should never crash the app.

Every measurement entry point follows the same pattern. The work runs in a background task, then a ContinueWith marshals back through RunOnUiThread. There it checks viewModel.HasException and SessionContext.HasExpectationFailed, builds the matching view (WeightView, the blood pressure, blood sugar, injury and A1C views, and so on), replaces measurement_root, adds the transaction to the back stack, calls Commit and ExecutePendingTransactions, and finally dismisses the loading dialog. The weight path appears twice: once inside the larger navigation handler and once in a standalone load method.

The expired-session branch has two problems. It calls viewModel.Logout() without awaiting it. Logout is awaitable, probably returning a Task, so SecurityContext.Clear() and Finish() can run before logout has finished. Nothing stops execution after Finish() either. Control falls through to build a WeightView and commit a fragment transaction on an activity that is shutting down, and the loading dialog in that branch is never explicitly dismissed before the activity goes. I will make the RunOnUiThread lambda async, await Logout, then clear the security context, finish, dismiss the loading dialog, and return so that no fragment work happens. Dismissing the dialog before leaving matters because a dialog still attached to a finished activity is likely to leak its window.

The second problem is Commit itself. These callbacks fire whenever the network work completes, which can be after the activity has saved its instance state, for example when the user has switched away. Commit throws in that state. Another option is to track a "resumed" flag and defer the transaction, but that adds state to every branch for little gain. The fragments here only display freshly loaded data, so losing that transaction across a state restore is acceptable; the user can reopen the view. CommitAllowingStateLoss is the smaller and more uniform fix, and I will apply it to every measurement branch, not just weight. ExecutePendingTransactions stays after each commit as it is today.

Making the lambda async turns it into an async void delegate, because RunOnUiThread takes a plain action. Any exception thrown by Logout would then surface as an unobserved crash on the UI thread, not inside the continuation. That is no worse than today, but it is worth keeping in mind. After the await, the continuation probably resumes on the UI thread through the Android synchronization context, so calling Finish and the dialog helper afterwards should be fine. That still needs a look if Logout internally uses ConfigureAwait(false). The HasException branch is left as it is.

The fix belongs in both places where the expired-session check appears. Fixing one would leave the other able to crash. I should also check whether other activities copy this same logout-then-continue pattern, though they fall outside this change.

A test should pin down that when HasExpectationFailed is set, Logout completes before the security context is cleared, no fragment transaction is committed, and the loading dialog is dismissed. It should also check that finishing a measurement load after the activity has been backgrounded (post-onSaveInstanceState) no longer throws, and that the normal path still shows the expected view and dismisses the dialog.